Two problems in the customer and product windows need fixing, and the test suite should hold them in place. When the "KuPW" parameter is stored as 0, meaning no custom field has been chosen, the customer sales report should keep each customer's own REGON as the GLN. This must hold on first load and after a refresh, with no message boxes. In the product window, typing into the grade, unit-of-measure or packaging-type fields before the product list has loaded should not bring up any dialog. Editing and saving a code that was already loaded should also store the new value.

Right now the customer report does the custom-field lookup whenever the "KuPW" value is greater than -1. A stored value of 0 therefore still counts as a chosen field, and the loop probably replaces kh_REGON with whatever custom field 0 gives back, both on load and in Odswiez. I am changing both checks to greater than 0, so 0 behaves like a missing parameter. The test needs its own case. I remove "KuPW", save it again with the value "0", open the module, and check that customer 1 still has 5901234000017 before and after Odswiez. I also check that the Okna watcher saw no windows. Checking only the first load would miss the second path, which has its own copy of the check.

For the product window, the existing scenario picks row 2 and then row 3, and it never saves an edited value. I am reordering it. It picks 3 and reads the Bayer item code and pack size, goes to 2 and sees an empty grade, then returns to 3. There it sets frtxtBayerItemCode to "B-78", clicks btnZapisz, and checks the database through Kod(2, 3, "kt_bic"). Only after that does it delete. The dialog answer is Yes, and Assert.Single on the seen windows stays. That means the save must raise no dialog of its own and the delete confirmation is still the only one. After the delete, the code is null in the database and the field is empty.

The second new case covers the window opened with new Frm_Towary(0, 2, "Hurtownia Spożywcza") and shown before any row is selected. The change handlers for frtxtGrade, frtxtPackItemUnitOfMeasure and frtxtTypOpakowania probably assume a current product row. Setting those fields early may throw, or may show an error box. The test sets a value in each field and expects Okna to have seen nothing. How the window itself guards this still needs a look, because that part of the change is elsewhere.

The neighbouring fixes go into their own tests. The seller-name field is enabled when "Zdefiniowany" is read from the database. Aktualizuj no longer saves a name that is not in the list. A SQL file that commits by itself is reported. The zzt_edi_Order check now also filters on or_obtyp = 16. In this file I only keep each scenario cleaning up its parameters in the existing finally block.